When auto-populate volumes is on for a DOM, reapplying global settings overwrites the full-scale and big-volume values (and the big-volume multipliers) that auto-populate produced. The auto-calculated levels get replaced by global defaults until auto-populate runs again. Reapplying global settings should leave those volumes alone while auto-populate is active, and still honour the global auto-populate setting itself. Separately, for crypto symbols, lot values converted from dollar amounts are rounded up to whole lots. That is badly wrong for instruments traded in fractional lots. They should be rounded to the symbol's lot step instead.

Today ApplyGlobalSettings goes through each setting and copies the global value in whenever the matching "set locally" flag is false. For full-scale volume and the two big volumes, it skips the copy only if the lots flag or the USD flag is set locally. Otherwise it writes the global value into one unit, lots or USD depending on configBySymbolType.ValuesInLots, and zeroes the other. For the big volumes it also resets BigVolume1Multiplier and BigVolume2Multiplier. AutoPopulateVolumes itself is pulled from ProgramCore.ConfigManager.DOM near the end of the method, after all the volume blocks have already run.

Auto-populate owns those volume values while it is on. Those values are not marked as set locally, so each time global settings are reapplied they get clobbered by the global defaults, and the multipliers are reset too. The ordering makes it worse. Even if the volume blocks checked AutoPopulateVolumes, they would read the stale value from before this call, because the flag is refreshed only afterwards.

My fix moves the AutoPopulateVolumes refresh above the volume blocks, keeping its own local-flag guard. Then I add !AutoPopulateVolumes to each of the three conditions, so a block that is skipped leaves both units and the multiplier untouched. Another option is to have auto-populate mark the volumes as set locally. I'm rejecting that because it would mix user overrides with computed values, and turning auto-populate off would leave them stuck as "local" overrides. Gating on the flag keeps the two concepts separate. When auto-populate is turned off, the next apply brings the global values back, as long as the user has not set them locally. The summary comment on the method needs updating to say this.

The crypto path in UpdateCryptoValues runs the other way. If lots are set locally, they drive dollars, rounded up to whole dollars with Math.Ceiling, and that part stays. Otherwise dollars drive lots, and the lots are currently passed through Math.Ceiling as well. For a symbol whose lot step is something like a fraction of a coin, that turns any small dollar amount into at least one full lot, which can be orders of magnitude off. I'm dropping the Ceiling on the lot side and using symbol.GetLotsFromUSD directly. This relies on GetLotsFromUSD rounding up to the symbol's lot step, so I need to check that method and probably change it alongside this file. Otherwise the values end up with raw, unrounded fractions. The doc comment should describe both rounding rules. Each assignment still goes through the property setters, so OnGlobalSettingsChanged probably keeps firing only when a value actually changes.

Edge cases to watch. Auto-populate may be set locally to off while the global setting is on, or the other way round. Either way the local flag has to win, and the volume gating has to follow the effective value. With auto-populate off and volumes not set locally, behaviour should match today's exactly, including the zeroing of the unused unit. I also need a dollar amount below one lot step, a zero or missing best ask, and a symbol whose step is already 1, where the new rounding should agree with the old.

Tests should check these cases. Reapplying global settings with auto-populate on leaves FullScaleVolume, BigVolume1/2, their USD counterparts and the multipliers unchanged. With auto-populate off, the global values are applied as before. A locally set AutoPopulateVolumes is not overwritten, and it controls the gating in that same call. For crypto, a dollar amount converts to lots rounded to the step, not up to the next whole lot, while the lots-to-dollars direction still rounds up to whole dollars.